The character creator and the weapon-asset menu command have no test coverage beyond one happy-path run. Nothing checks that the creator refuses to finish while stat points remain unspent or the name is empty, or that extra clicks cannot spend points the player does not have. Nothing checks that choosing "Assets/Create/New Weapon" produces a weapon asset and selects it in the editor. Tests that change door spawn state can also leak into the startup-flow test. Both guards should be pinned down so regressions show up, and the startup test should be made independent of test order.

The existing startup test feeds console input through Play, Done, the name and five health clicks. It checks the frame sequence ending with the player at (0.00, 0.00) in Town01 and that health rises by five. It only covers the path where everything is valid. EnterDoor.spawnPointIndex is static, and the town tests drive a door that sets it to 0, which moves the player to a spawn point on level load. If those tests run first, the startup test's Town01 position could change. So I reset spawnPointIndex to 3 at the start of that test, probably the slot that leaves the player at the origin in that flow. I still need to confirm that.

For the creator I build a GameObject with MainMenu and ChooseCharStats and drive it with SendMessage rather than console input, so each guard is exercised directly. The test first sends a name but leaves all five points unspent, and Done must not load a scene. It then clicks health six times against five points and clears the name, and Done must again load nothing. At the end unallocated must be 0, not negative, and health must be exactly five higher. This relies on SceneManager.loadedScene starting as null, which Engine.Clear probably resets; that needs a look.

For the weapon command I look up the method by its MenuItem attribute path, "Assets/Create/New Weapon", using reflection over CreateWeapon's assembly. Calling it by method name would couple the test to an internal name, and the menu path is what users actually rely on. Single() also fails if the path is registered twice. After invoking it, the test loads Assets/NewWeapon.asset as WeaponStats, expects it to be non-null, and expects it to be the same object as Selection.activeObject. The file needs System.Linq, System.Reflection, UnityEditor and UnityEngine.SceneManagement imports.